The combo popup behaviour stores its animation state in fields named UpScale, UpAlpha, UpRot and UpRotMult. The "Up" prefix is probably left over from some other effect, and nothing in this class explains it, so a reader has to work out that these values drive the combo graphic's shrink, spin and fade. The fields should be renamed to say what they hold for the combo effect, with no change to how the animation looks or times. This belongs to a wider effort to replace vague or misleading local names across the gameplay scripts.

Each frame, Update takes Time.deltaTime*5 off the scale. When the scale drops below 1.15 it starts spinning the object: it adds the rotation step to the rotation, then increments the step and clamps it to between 1 and 50. The rotation wraps back by 360 once it passes 180. Below a scale of 0.9 the alpha falls by three times deltaTime, and once it goes under zero, all four values reset to 0, 1, 5 and 1, inUse is cleared, and the object deactivates itself. After that the scale is clamped to 0–10 and applied to localScale, and the alpha is applied to the renderer's material colour.

The logic is fine. The problem is only that the "Up" names don't tell the reader these are the combo graphic's state. I'll rename the fields to comboScale, comboAlpha, comboRot and comboRotMult and keep every constant, comparison and reset value exactly as it is. I'll do that instead of restructuring, say into a small state struct or a separate Reset method, because this pass is meant to be pure naming work, like the matching renames in SwimmerScript, JumperScript, ufoScript and others. Mixing in structural change would make it harder to check that behaviour is identical.

The fields are private and have no serialization attribute, so renaming them shouldn't touch any inspector data. I should still check that nothing reaches them by name, for example Play(). There's nothing new to test. Any check should pin down the existing animation: the object starts at scale 5, starts spinning below 1.15, begins fading below 0.9, and resets and deactivates once alpha drops under zero.